When a loaded document has unsaved edits and I choose New or Exit, then answer Yes to the save question, a failed save (for example, the file can't be written) is ignored. The window goes ahead anyway and the edits are lost. A failed save should stop the action and keep the window open with the edits intact.

Right now saveDoc returns void. The save-question helper and the FormClosing handler both call it for a LOADED document and carry on whatever happened. The NEW path already checks saveDocAs's result and stops on false, so the two paths don't match. Inside saveDoc there is already a ret flag that gates clearing treeListView1.Changed. Returning that flag is the smallest fix. After that, the question helper can return false, and FormClosing can set e.Cancel from it, exactly as the saveDocAs branch does. I also update the helper's summary so it says a failed save counts like a cancel.

To test it, I make the save fail for real: delete the document file and create a directory with the same path. Then New with Yes, and Exit with Yes, should each stop. The error dialog probably needs an OK reply. Afterwards the form must not be disposed and the first item must still read "Plan". I remove the directory afterwards so the ordinary Yes save that follows works and writes the file.